When a server is exported, the suggested .zmb file name includes the server's IP address as-is. For IPv6 servers the colons make the name invalid on Windows, so the export fails or cannot be saved. Export file names should be valid for IPv6 servers too.

The method builds the export name from safeName, ipAddress, gamePort and a timestamp. The timestamp is already formatted with dashes in place of colons so it stays legal on Windows. The name itself arrives already sanitized, but the IP and port are dropped in raw, and the existing comment admits that an IPv6 address would break the name. The port is probably numeric, so the IP is the only part that needs fixing. I'll replace ':' in the IP with '_', which matches the underscore separators already in the name.

I'm not running the IP through whatever produces safeName. That would tie the name to the unknown rules of another helper. A single character swap covers the only character known to cause trouble. I use a null-conditional so a null IP still gives an empty segment, as interpolation does now, instead of throwing. IPv4 names stay the same. A test should check that an IPv6 input produces no ':' anywhere in the name, and that an IPv4 input is unchanged.